Stylesheets that pull in other stylesheets through xsl:import or xsl:include currently fail when run through the transform tool, because the referenced files are not resolved. Users with modular XSLT need such stylesheets to load and produce the same output as self-contained ones.

The transform code loads the stylesheet with xform.Load(transformpath, settings, null). With a null resolver, any xsl:import or xsl:include href cannot be fetched, so a stylesheet split across files fails at load time. There is already a resolver variable in scope at that call site, which is probably the one used for reading the input. Passing that resolver into Load is the smallest fix. It lets relative hrefs resolve against the stylesheet's own location, and it avoids building a separate resolver just for stylesheets. I still need to check how that resolver is configured, in particular whether it allows file access, since the imported file sits next to the main stylesheet.

The existing test, TransformWritesOutputWithDocumentParameters, should exercise this path without losing what it already checks. I'll write a sibling items.xsl that defines an items variable as count(//item), import it from t.xsl, and have the out element read $items instead of computing the count inline. The test then fails if the import is not resolved. It still checks that the item count and the two document parameters come through unchanged.